Watching a friend's online table from the friend list does not work today. Choosing to watch should take the player to that table, where both players' shots play out from wherever the balls currently lie. The watchers and their chat should show, this side should not be able to take shots, and leaving should return to the menu. Adding a friend from the game-finish screen should also show its success warning. This matters because spectating friends is a social feature users expect, and the online test suite should cover it end to end.

The online tests already play a 1v1 between this Player and a peer process and check the finish screen. Nothing checks watching, and the engine itself makes no distinction for a watcher. With sub mode 1 it still sets up balls in their starting positions and shows SelfInfo against OppenentInfo0. CanPlay would also let a watcher take shots. The engine needs an IsWatching check. When it is set, the balls go where newSyncTableData puts them, pocketed ones hidden. The HUD shows the two watched players, Panel_Watch loads beside the table, and CanPlay refuses input. unloadGame has to destroy the panel so that leaving the table is clean.

For the test I want two peers that play each other while this Player watches one of them as a friend. I take the first peer's accountid from its output and send FriendAddReq (6000) directly over Net rather than going through the UI, because the test is about watching, not adding. Both peers enter GameMode0 item 0 with a one-second stagger so that they pair. Then I open the friend popup and click OnClick_Watch on the row. After that the test asserts that this Player is at the table, that gameSubMode is 1, and that exactly one Pfb_WatchPlayer shows. One row is what I expect from the watcher list here, though I should confirm that the server counts only this Player.

To check that shots replay, the first peer shoots, and I compare the Outcome of its output with what this side printed while waiting. Peer.WaitFor only runs the Player, so it has to return what it printed meanwhile. I change it from void to string and add a wait 12 so the watched shot settles. Existing callers ignore the return value, so they are unaffected. Chat goes through Panel_WatchChat's input_msg and OnClick_Send, and the text must then appear in show. OnClick_ExitWatch must bring loadedScene back to 1.

As a small addition, the existing 1v1 finish test clicks Pfb_GameFinishPlayer OnClickAddFriend and expects TISP_ADDFRIEND_SUCCESS in text_warning. That covers the add-friend path through the UI once. Edge cases still to look at: a table whose balls are null (Watch skips placement), and the InitData argument, which picks 0 for a tournament and 1 otherwise from TournamentsId.